The storage panel shows only a selected storage's stock. It offers no way to change what the storage may hold, raise or lower a material's limit, or set up a route to another storage. A player cannot manage depots from the panel. Routes in particular have no in-game way to be drawn.

The wanted flow for a route starts with a route button on a material's row. The route is then previewed from the selected storage to the tile under the mouse, and a click on another storage creates it. Escape or a right click cancels.

The storage should stay selected afterwards, and the routes overlay should show the new route at once.

Right now the panel's class creates one row per mat in Start and fills them from a MatContainer. The rows hold no mat type and have no buttons. Connections already exist on StorageBuilding, as outgoing `connections` and incoming `inConnections`. LongArrows can already plot a long route, and Overlays can refresh the routes overlay. What is missing is a way to choose the route's target.

I'm adding a small mode to the panel. A row's button calls `StartRoute(mat)`, which stores the mat being routed, and `Mats.Type.none` means the mode is off. Then, each Update:
- Esc or a right-button release cancels.
- Otherwise I take the selected building as a StorageBuilding and the point under the mouse. If either is missing, or the mouse is over the UI, I do nothing, so the preview doesn't flicker onto panel buttons.
- I plot the preview with PlotLongRoute from the storage's point to the mouse point.
- On a left-button release over a different StorageBuilding, I build the Connection and add it to both ends right away, rather than waiting for the sim's cleanup, so the overlay refresh sees it.
- I then refresh the routes overlay and call `Select.SuspendClick` so the click doesn't also select the target.

I keep the mode on the panel rather than putting it into Select. That way it ends naturally in OnDisable when the panel hides because nothing is selected. Cancelling always hides the plot.

Elsewhere, rows gain their type, the toggle and limit buttons, and a StartRoute forwarder. A row also stays visible while the blueprint allows that mat, so an empty mat can still be configured. The overlay should lay arrows from the overlay's gathered lines.

The test should pin down several things:
- While choosing, the plot ends at the hovered storage.
- The click adds exactly one wood connection to that point.
- The depot stays selected.
- The plot arrows are gone afterwards.
- Limit and toggle changes show up in the NumOfMats results.